The test level harness has no way to place the world objects that several gameplay features depend on. There is nothing to build health or mana pickups lying in the level, breakable grass that drops a heart, the pair of max-health and max-mana upgrade orbs, or the hidden area's wall. As a result, tests cannot check that a thrown slash breaks grass, that taking one upgrade fades the other, or that walking into the secret wall opens it. The dash's afterimage shadows also need to fade at a definite rate so that shadow counts in tests are predictable.

The harness builds its prefabs by hand. The mana orb gets a sprite, a rigidbody, a trigger circle of radius 0.15 and a ManaOrb with a 0.6 timer. The spawn rift and the transition screen are built the same way. Each shadow prefab gets a SpriteRenderer and a bare FadeToWhite. Enemies are assembled by a helper that wires up their attack effects and spawn point. Nothing builds the objects the player interacts with in the world. So the new player tests, including the one where a big slash is moved onto grass and the grass's Animator is expected to switch on, have nothing to run against.

Grass and the two upgrade orbs break the same way, so I want one private helper for all three. It creates the object on the "Destructibles" layer with a sprite, a disabled Animator and a 0.5 by 0.5 BoxCollider2D. A disabled Animator is the observable sign of "not yet broken", and the slash test asserts that it becomes enabled. Grass then gets a DropItem that points at a new heart-drop prefab and starts disabled, probably because breaking the grass is what turns it on. The heart drop needs its own prefab, a trigger circle carrying HealthPotion, because DropItem instantiates a template and cannot use a scene object.

The upgrades come as a pair. IncreaseMaxHealth needs a reference to the mana object and IncreaseMaxMana needs a reference to the health object, so that taking one can fade the other. Both need an orb to drop, so I add an upgrade-orb prefab alongside the mana orb, with a sprite, a rigidbody and a trigger circle. I place the two side by side, one unit apart, and return both scripts as a tuple so a test can reach either without a scene lookup. Wiring them in one call avoids a half-connected pair, which a separate helper per orb would allow.

For pickups lying in the level, a single generic method constrained to MonoBehaviour covers both HealthPotion and Potion. They need the same trigger-circle body, and two near-identical methods would only drift apart. The secret wall goes on a "Secret" layer. It has a trigger BoxCollider2D to detect the player, an EdgeCollider2D as the solid wall, and a FadeToWhite that stays disabled until the player walks in.

I also set the shadows' FadeToWhite rateOverTime to 2. The dash test counts three "Shadows Right(Clone)" objects after 0.2 seconds. The fade speed decides how long each shadow lives and therefore how many are alive at that point, so it should be fixed explicitly rather than left at whatever the field starts at. I still need to check what FadeToWhite does when its fade completes.

A few things need a look. The "Destructibles" and "Secret" layers must be registered in the test engine's layer table. The second argument in the upgrade-orb prefab call, "Mana", is probably a layer or tag, and I need to confirm it means what I expect. The tests should pin down several behaviours. A slash that overlaps an enemy on spawn leaves its health at 100. Moving the slash onto grass enables the grass's Animator, and the slash is gone after one second. Breaking one upgrade applies it and fades the other. Walking into the secret wall removes it and starts the fade. Touching a pickup applies its effect.